At startup the utility does not read the upgrade package. Upgrade.xml in the working folder should set the upgrade version label, choose the download tool from its useDfuUtil attribute, and fill the device-type list from its mcap entries. An entry that cannot be read should be skipped, with a note in the output box, so one bad entry does not block the rest. Driver installation also has to start the package's installer with the bootloader driver that matches the chosen download tool.

The form already has the pieces these steps depend on. There is the profiles list, the useDfuUtil and driversInstalling fields, the driversProc process, and an exit handler named InstrallDrivers_Exited; that spelling is unclear, but I keep it as the existing handler's name. Two steps are still missing: loading the package and launching the driver installer. They are probably called from the form's startup and from the diagnostic pass, so their names and the two-int signature of the installer should match those callers. I still need to check that.

For loading, I read Upgrade.xml from the current directory with XmlDocument and put its version attribute in TextUpgradeVersion as "Upgrade Version: " plus the value. useDfuUtil becomes 1 only when the attribute is exactly "1", so a missing attribute falls back to 0. For each mcap element I let McapProfile.Read parse it. Any non-empty string it returns is treated as a rejection: that entry is skipped and "Upgrade package entry skipped: " plus the reason goes to TextOutput. This relies on Read returning an empty string on success, not null, which I should confirm. Good entries go into profiles and their type into ComboMcapType. I set SelectedIndex only when the list is non-empty, so a package with no valid entries does not throw.

For drivers, I start Tools\dpinst.exe silently with the dfu-util or DFUAPP folder, depending on useDfuUtil. I raise exit events into the existing handler and set driversInstalling to 1 before starting. The install and options arguments stay unused for now.

A test should write a package with one good entry and one incomplete entry. It should then check the version label, that the list holds only the good type, that the output contains the skip note, and that useDfuUtil is 1.